The lobby's league popups come up empty or throw when opened. The leaderboard, league info, league result, my-info and user-info popups have none of their labels, tabs, lists or row prefabs set up, so nothing the scripts expect is there. The same holds for the level-up message box and the box that shows another player on the stage map, and for the other-player badge on a stage button. I want all of these to show their text and take taps like the rest of the lobby does, so the league and profile screens can be used.

Right now the lobby branch of the scene setup calls ArrangeLobbySocial, ArrangeLobbyWallet and ArrangeLobbyPlayModes on the made components, and that is all it does for the lobby. Popup_LeagueLobby, Popup_LeagueInfo, Popup_LeagueResult, Popup_MyInfo and Popup_UserInfo are probably created, but their popup types are never set and none of their serialized fields are filled. The scripts then reach for RBtns, scrollList, UT_Rank and similar fields and find them null. The prefab switch has the same gap: it handles the bullets and the training target, and MessageBox_LevelUp and MessageBox_UserInfo fall through without a script or labels. The stage button row built for the stage info gets no UI_UserInfo either.

I'll add one more lobby arranger beside the other three, written the same way. It sets each popup's PopupType through SetPopupType, then uses Find, Own, List and Row to fill the fields. The league result gets six PackedSprite line lights, one reward sprite, a reward label, a shock-wave ParticleSystem and a rank label. The leaderboard gets four radio tabs, a list and two of the player's own ranker rows. The info popup gets two tabs, the rank-class list and its row prefab. The profile popups get one UnityText per label. That fits how the file already builds the flag row and the stage info, so I'm not inventing a new mechanism.

LIC_Ranker appears in four places: the two own rows inside the leaderboard, and the two row prefabs held by Manager_PrefabsInMain. That's enough to justify a small helper that takes the owner and an IsMine flag. Every row gets its rank, name and score labels. Only a prefab row also gets a UIListItemContainer on its own object and a Btn_UserInfo button wired to Click_BtnUserInfo, and is then switched inactive, the way the flag row prefab is kept. The player's own rows stay active and have no profile button, because they are set IsMine to match their inspector. Copying the block out four times would be easy to get wrong, so the helper is worth it.

Some edge cases need care. Manager_PrefabsInMain may have no PrefabParents, so I fall back to its own transform as the parent of the prefabs. Each Find can come back null when a scene lacks that popup, so every block is guarded. The ranker helper takes index zero of Own's array, so it relies on Own always returning at least the count asked for. The two message boxes are prefabs built by name. I'll add their scripts with labels as named children through Child at zero offset, and return early so they don't fall into the target handling below.

Other pieces have to line up. The handler names Click_BtnUserInfo and Click_BtnUser must exist on LIC_Ranker and UI_StageButton, or Button's wiring will do nothing. The enum has to contain LeagueLobby, LeagueInfo, LeagueResult, MyInfo and UserInfo. The stage button's badge goes right after its row prefab is made, as a Button owned by and calling into that same prefab.

A test should load the lobby and check that each of these popups has its PopupType and non-null fields. It should count six line lights, four leaderboard tabs and two info tabs. The two own rankers should have IsMine true and no UIListItemContainer. The two prefab rankers should have IsMine false, be inactive, and have a container and a button. The two message box prefabs should carry their scripts with every label set, and the stage row prefab should have UI_UserInfo set.